The generated implementation wrappers resolve their TypeInfos through an unqualified `Main.GameInfo`. That name is ambiguous, or it resolves to the wrong symbol, whenever another `Main` is in scope inside the Implementations namespace. Every wrapper should reliably reach the framework's own `Main`, so that type lookup builds and works the same everywhere.

Each wrapper, including impl_1cb5_hkpMoppMediator, overrides TypeInfos to return `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside namespace NetScriptFramework.SkyrimSE.Implementations, the simple name `Main` is looked up through the class and its base types, then the enclosing namespaces and the using directives. If some `Main` becomes visible closer in, the lookup silently binds to it or becomes ambiguous. That could be a game type, a member, or something under SkyrimSE. The likely cause is a newly introduced `Main` symbol somewhere in the SkyrimSE layer.

I'm writing out `NetScriptFramework.Main` in full rather than adding a using alias or renaming whatever clashes. Full qualification is local to each line and needs no change to usings. It also survives the same clash happening again later. Adding `global::` would work too, but the namespace-qualified form reads more cleanly.

The same edit has to go into every wrapper that uses this pattern, including those that pass hex ids such as 0x0f5a. The type ids themselves stay unchanged. A build of the whole project is the real check. A small test could assert that TypeInfos on a wrapper returns the same list as calling GetTypeInstanceInfos directly with its id.